Several kitchen bugs need fixing, each backed by a test. Tapping a cooked sausage twice while it flies to the sandwich plates it onto a second sandwich too, and the kabab does the same with burgers. When a burnt item is thrown away, its raw look is not restored when the grill slot is reused. A fourth unlocked sausage grill is not counted and its lock stays visible. Three-item customers whose order the current menu can't fully serve should not take a counter spot. The angry and drag sounds restart every frame instead of playing through.

Today the kitchen tests cover a narrower world than the game actually reaches. The grill-loading test seeds only three sausage grill flags and expects the counts (2, 1, 1). The customer test uses only type-1 customers with one free spot. The plating test has a single sandwich and taps the cooked sausage once. So none of the failures I want fixed can show up in the tests as they stand.

The double-plating comes from cooked_work's tap handler. On a tap it walks the sandwiches, finds the first one without sausage_Plated, clears cookedsausage, sets the flag and starts a 0.25-second iTween move. The Button stays enabled during that move, so a second tap runs the same loop, skips sandwich 0 because it is now plated, and plates sandwich 1 with the same sausage. The kabab branch with burger_platting has the same shape. I could guard on cookedsausage at the top of the handler, but turning the Button off at the moment of plating is simpler and also stops the item from looking tappable while it moves. In the test I add a second sandwich, tap twice and assert that only sandwiches[0] is plated.

The waste path in cooked_work deactivates the item, puts it back at its position and hides child 0, but it leaves child 1, the raw overlay that was hidden when cooking finished, switched off. The comment I plan to put there notes that delay already turns it back on, so waste should match. The test pins this by checking that sausages[1] has child 1 active after it burns and is thrown away. I also keep the existing coin and WasteFood_Count assertions so that this reset does not change scoring.

For the grills I seed a fourth sausage flag set to true and four SausageLock objects, then expect SausageGrillvalue to be 3 and SausagelockSprite[3] to be hidden. Kabab and chicken values stay at 1, and the kabab lock assertions stay as they are. I still need to look at the loading code that fills these values, because it probably stops at a fixed number of entries.

For customers I allow two type-3 customers, turn on burger_order[1] and add a second order position so a free spot exists. Then I queue two three-item customers whose orders only two kinds of the current menu can serve. After the same 8-second run, neither should be occupying a spot, while the existing fries and chicken assertions stay the same. The selection logic that decides whether a customer can be served is in another file, and I need to check how it treats multi-item orders.

The sound fixes follow one rule. customer_manage plays the angry clip on every frame while the mood fill is between .1 and .39, and DragWork's OnDrag plays the drag clip on every drag event. Both keep restarting the clip. Checking isPlaying before Play lets each clip run through. PlayOneShot would stack copies instead, so I avoid it. The tutorial test also gets a check that the "Drag Bun" hint replaces "Click on Sasuages" after the wait and stays there, so that nothing related resets it.